The rename dialog has two problems. When a notice text is passed in, the extra top row does not lay out correctly, and the existing controls sit in the wrong rows. Also, every keystroke that leaves an invalid name creates a new warning tooltip, and none of them is ever cleaned up. The notice should appear above the inputs with the layout intact. The warning should reuse one tooltip that goes away with the form.

When a notice text is given, the constructor inserts a Percent row at index 0 of tlpBase.RowStyles. Inserting a style does not change RowCount, and it does not move the controls already placed in the table. So the existing controls keep their old row indexes, and they now line up with styles shifted by one. The notice label then fights them for a spot. I need to raise RowCount by one and push every existing control down a row with SetRow(GetRow + 1). I shift the controls before adding the label, so the label can take row 0 without being moved itself. The label creation probably targets row 0, but I still need to confirm that.

In the text-changed handler, each invalid change runs new ToolTip and Show. That builds up ToolTip components that are never disposed. I keep one renameToolTip field, create it lazily the first time the warning is needed, and call Show on it each time. This keeps the behaviour where the warning reappears on every invalid change. I could make the tooltip in the designer, but creating it lazily means a valid rename never allocates one. To free it, I hook Disposed in the constructor and dispose the tooltip only if it was created. A test should check that several invalid inputs reuse the same tooltip, that the layout has the extra row with the original controls one row lower, and that disposing the form without ever showing a warning does not throw.